When a comanda is opened by double-clicking a service in the agenda's budget (orçamento) grid, the comanda's hour field does not receive the booking's hour, although opening from the day's grid does. It should arrive filled with that hour. The agenda test that counts colours in the first visible hour cell is also unreliable when that row is only partly on screen, and should check a row shown whole.

Today the budget grid's handler in agenda sets itensagendados.dataconsulta from the row's date cell, then shows the comanda, but it never sets txthora. The Hora column holds "horaini - hora", so I plan to split it on "-", take the part after the dash, trim the leading space, and put it in itensagendados.txthora before Show and Abrir. This matches what the day's grid already hands on, and I would rather copy that contract than change how the comanda reads its hour. In AgendaTests, the budget-grid test already finds the row for "Cli Orc Dentro". I will double-click column 8 on that row and assert that the opened itensagendados shows "10:30:00" in txthora, then close the form so later steps are not affected.

The colour check takes GetCellDisplayRectangle on FirstDisplayedScrollingRowIndex with cutOverflow set to False. That row can be scrolled so it is only partly visible, and then the captured area may hold little more than background and lines, so the "more than 4 colours" assertion is fragile. I will instead walk the rows with cutOverflow set to True and take the first rectangle whose height equals RowTemplate.Height, which is a row drawn whole. If no row is fully shown, First throws. That is acceptable, because the test then fails loudly instead of checking nothing.